The static key field that closes the hovered info window is called `ceq`, which tells a reader nothing about what it holds or why it is checked every frame. Give it a name that says it is the close key, so the plugin is easier to read and to change.

Right now `Load` sets the static `KeyCode` field `ceq` to `KeyCode.Z`. The `Postfix` on `InterfaceController` then checks `Input.GetKeyDown(ceq)` and closes `hoveredWindow`, unless that window is null or already destroyed. The behaviour is fine. The trouble is only the name: it is unclear what `ceq` stands for, and nothing about it says "the key that closes a window". I'll rename it to `closeKey`. I'm not adding a config entry or a constant, because that would change behaviour and this is meant to be a readability fix only.

The same field and the same two uses also appear in the companion plugin file under the `winmin` namespace, so I'm renaming it there too. That keeps the two readable side by side. The field is public static, so I still need to check the project for any other reference to `ceq` before building. There isn't much to test. After the build, pressing Z while hovering a window should still close it, and pressing Z with no window hovered should do nothing.